This file still imports namespaces it no longer uses: the client framework's exception-management namespace and the archive-default event-args namespace. The dead imports add noise and keep the file looking tied to parts it does not need. I want the unused imports gone and behaviour left unchanged.

The file's using block pulls in PELDEBEX.Client.Framework.ExceptionManagement and PELDEBEX.Client.Framework.Archive.Default.EventArgs. As far as I can tell nothing in the file refers to a type from either namespace any more. The event-args types it needs probably come from PELDEBEX.Client.Framework.Default.EventArgs, and that import stays. The same cleanup is happening elsewhere: another file drops its unused PELDEBEX.Client.Actions import, and move handling is being reworked around a new shared worker. So this is housekeeping that goes along with that work.

Removing the two directives is all this file needs. The risk is a type that resolved only through one of them, such as an exception helper or an archive event-args class, or an extension method, which would be easy to miss when scanning. The compiler will tell me, so a clean build of the project is the real check. No runtime behaviour changes, so there is nothing new for a test to pin down.